The business enumerations now use PascalCase member names instead of upper-case names with underscores. This applies to TemplateVariableType and to the signal type enum, among others. Because of that rename, the V160 SmartCheck translators no longer build: they still refer to the old business names. I want the translators brought in line with the renamed business enums. Every template variable kind must keep mapping to the same V160 service member in both directions, and unknown values must still be rejected. The service-side names stay as they are.

Today the translator has two hand-written switches. One maps the business TemplateVariableType to the V160 service TemplateVariableType, and the other maps back. Every case pairs members whose names match exactly, such as ADDITIONAL_CHANNEL to ADDITIONAL_CHANNEL or VIBRATION_TYPE to VIBRATION_TYPE. Both switches end in a default branch. According to the comments, that branch throws rather than returning a guessed value. The branch covers a member without a case and also an integer cast to the enum that names no member.

The business enum's members are now PascalCase: AdditionalChannel, BandPassFilter, HighPassFilter, StandarizedFixedFrequency and so on. The service enum generated for V160 keeps its upper-case names. So every business-side reference in both switches points at a member that no longer exists. The fix is a name-for-name substitution on the business side only. The service side and the control flow stay untouched. The same thing happens in the V160 signal type translator, where RAW_TIME_SIGNAL becomes RawTimeSignal and DEMODULATION_TIME_SIGNAL becomes DemodulatedTimeSignal. Other translators that touch renamed business enums probably need the same treatment, and I still have to look through them.

Now that the names differ, it is tempting to collapse each switch into a numeric cast, or into Enum.Parse on a normalised name. I keep the explicit switches instead. Nothing guarantees that the two enums share underlying values. The renamed spellings are also not a mechanical transform of the service names. "Standarized" drops a letter, and "BandPass" and "HighPass" split words that the service writes as BANDPASS and HIGHPASS. Name-based parsing would silently miss those cases. The explicit switch has a useful property: if either side is renamed, the build breaks instead of the mapping drifting quietly. I want to keep that, and the default-throws behaviour too.

A few cases need care. SingleSelection and SingleSelectionRadio must stay separate cases mapping to SINGLE_SELECTION and SINGLE_SELECTION_RADIO respectively. The three Standarized kinds must each map to their own STANDARDIZED_ service member and never to FIXED_FREQUENCY. Members named String and Boolean could collide with the System types, but they are always qualified through TemplateVariableType, so that should be fine. I should use the business spellings exactly as the enum now declares them, even where they look odd, such as Standarized or SheeveDiameter. The comments in the switch that speak of identical spelling on both sides, like the SHEEVE_DIAMETER one, no longer hold literally. They are probably worth rewording afterwards so they describe a mapping by meaning.

Beyond these translators, any other code that names the old business members also needs the new names. That includes other service-version translators, callers and serialisers. Those have to compile before this can land. If anything persists business enum names as strings, that needs a separate check, because a rename changes the text written out.

A test should list every business TemplateVariableType member and check two things. First, each one translates to its specific expected V160 member. Second, translating back returns the original member. The test should also check that each service member translates into the business enum and back. It should pin the easily confused pairs explicitly: SingleSelection versus SingleSelectionRadio, the three Standarized kinds versus FixedFrequency, and the high-pass, low-pass and band-pass filters. It should also cast an undefined integer to each enum and confirm that both directions throw. The signal type translator deserves the same round-trip coverage.